The step that merges gathered product photos with the stored photo list uses two local array names that do not say which list is which: one reads like a shop name, the other like a misspelled "database". The comment above describes "stored" and "gathered" lists, but the code does not use those words. The arrays should have names that match, with the merge behaving exactly as it does now.

The block splits gatherData["sp_sptp"] on '|' into ectShop and productOnline["photo"] into dateBase, using an empty array when the stored value is null. Whichever array is at least as long receives the other's elements at the front through Array.Copy and is joined back into sp_sptp. The logic follows the comment's examples, but the names make it easy to pass the arrays to Array.Copy in the wrong order. I am renaming them to gatheredPhotos and storedPhotos so the source and destination of each copy can be checked against the comment. Nothing else in the file refers to these locals, so no other code has to change.

I am not changing any logic. The else-if test repeats the opposite of the first condition and could be a plain else. I am leaving it as it is so that this stays a pure rename. The null case still goes through the second branch: Split always returns at least one element, so the empty stored array is shorter, nothing is copied, and the gathered list is kept unchanged. A test should pin down the comment's two examples, "a|b|c" with "x|y" giving "x|y|c" and "a" with "x|y|z" giving "a|y|z". It should also cover the null stored photo case, so the output is the same before and after the rename.